The shared helper and reporting libraries are now referenced under the names SJVars and Spacejock, but the indicator export form still imports the old LorreNex and Lorbeto names, so it no longer builds with the rest of the project. Please point it at the current libraries. Exports should behave exactly as before: the same per-date file names and the same full daily price history for every company.

The form imports LorreNex.clsShared and Lorbeto and calls cFile.FileWithoutExt and cFile.ExtOnly unqualified. Other files are switching to SJVars.clsShared and Spacejock, so I am changing these two imports to match. Once the new namespaces are in scope, the bare Format call in the per-date file name probably becomes ambiguous with something they expose. I am writing Strings.Format so it binds to the VB runtime function, the same way frmRename is moving to Strings.Left. That keeps the "yyyy-MM-dd" pattern and the "name date.ext" layout unchanged, instead of renaming or aliasing the imports.

CompanyStats.LoadPrices is currently called with the bare names D and Alltime. It is unclear what those resolve to after the import change, and they may stop resolving or pick up the wrong member. I am passing FCGlobals.eFrequency.Daily and FCGlobals.eSpan.ALL explicitly. I still need to confirm that these are the values D and Alltime meant, so the export keeps loading the whole daily history.

Other files that use the old names need the same treatment. A test should check the per-date output file name for a known date and base file. It should also check that a company with prices still gets a row built from its full daily series.